In the routine that maps a sentence through two character tables, the locals holding those tables are named `uppercase` and `lowercase`. The names do not describe what they hold: one is the table that characters are looked up in, the other is the table the replacement characters come from. The nearby comments already say "source" and "target", and the code also calls `Strings.UCase`, so the case-based names mislead readers. The names should match the tables' roles, and the routine's behaviour must not change.

Today the method loads string table entry 732227 into `lowercase` and 732346 into `uppercase`. It finds the sentence's first character in `lowercase`, doubles that string, and, when the character is found, cuts a 59-character window starting at that position. Each character is then uppercased with `Strings.UCase`, looked up in `uppercase`, and on a match replaced by the character at the same 1-based position in the window. So `uppercase` is only ever searched, and `lowercase`, apart from locating the first character, only supplies output. The names hint at a case relation that the code does not use. Next to the `UCase` call, they also read as if `uppercase` held an uppercased copy of the input.

I'll rename them to `sourceTable` and `targetTable`, which match the existing comments ("Source character table", "Target character table"). The other option, rewriting the comments to fit the old names, would keep the misleading wording. Both are method locals, so the rename stays inside this method. I still need to check that every use in the method body is renamed together.

This is a rename only. The string table ids, the doubling, the 59-character `Substring`, the `location > 0` check, and the branch for characters with no match all stay as they are, so the output should be identical. A test should run a few representative sentences through the method before and after, and assert identical results. It should cover a sentence whose first character is in the target table, one whose first character is not, and characters missing from the source table.